The Part004 test fixture keeps its own copy of the logic that closes modal dialogs opened during an action and collects their text. The shared test support code has a similar helper that reports less. We want one helper everywhere, with Part004's current output unchanged.

Today CloseDialogs in the Part004 fixture runs its own timer on the UI thread through Run. The timer ticks every 50 ms. It finds modal forms that were not open before the action started, records the form caption plus either the private msgbox_text field or the text of all nested controls, then closes the form. The shared DialogText in Support differs. It leaves out the form caption, reads only top-level controls, and falls back to control text when msgbox_text is present but not a string. Because the two disagree, I can't simply point the fixture at the shared helper.

My plan is to make DialogText produce exactly what Part004 produces now. That means the caption, a space, and then either the msgbox_text value or the recursive AllText, which moves into Support. Then CloseDialogs becomes just Run wrapped around Support.Ui.CloseDialogs. I still need to check that Support.Ui.CloseDialogs detects and closes new modal forms the same way as Part004's timer loop does. I also need to check that other callers of DialogText tolerate the added caption prefix. A test should open both a message box and a custom modal form with nested controls, and assert that the collected texts include the caption and the nested control text.